The list of user names tied to active speed invoices of a given type always covers every date. Reports filtered to a date range need that list to hold only users whose invoices start within the chosen range. Existing callers that pass no dates must keep working unchanged.

Today FindAllUserName takes only InvoiceType. It joins SpeedInvoice to Users and keeps rows where StatusId is 1 and InvoiceType matches, so the list ignores any date range the caller has. I want an optional "from" and "to" date in Gregorian (Miladi) form. Both default to empty strings, so current callers compile and behave as before. The StartDate condition goes into the WHERE clause only when both dates are non-empty. If only one bound is given, I skip filtering entirely rather than build a half-open range. That keeps the behaviour predictable and matches how callers probably pass the pair together.

I pass the dates as parameters, not by concatenating them into the query. That keeps the date values out of the query text. I coalesce null to empty so a null argument never reaches the parameters. The range is inclusive on both ends, and the dates travel as strings. If StartDate carries a time part, a bare "to" date will probably drop rows later on that day, so callers may need to pass an end-of-day value. A test should check three cases: no dates returns the full list, both dates narrow it to invoices whose StartDate falls within the bounds, and a single date leaves the result unfiltered.